The using blocks across the LebenDruck print-layer sources, including this partial part of BT_LebenDruck, carry many namespace imports that nothing in the file references. This clutters the headers, triggers unused-using warnings and obscures the file's real dependencies. The imports should be trimmed without changing any behaviour.

This part of the partial class BT_LebenDruck imports several namespaces it probably no longer uses: Bipro.Produkt, Bipro.SonstigeProdukte, Zendelio.Leistung, Zendelio.Verlauf and Bipro.Leben.VH. They look like leftovers from code that has since moved or been dropped. The same cleanup applies to the sibling files in SYRIVO.Net.BL.LebenDruck. In one of them, BT_LebenDruck is still declared as a plain class, so it has to become partial to match this file's declaration.

I remove only the imports that nothing in each file references. I keep aliases such as Spar and Druck in the other files, because code may still use them by alias. An import can look dead but still supply an extension method or resolve an otherwise ambiguous type name, so I can't rely on a text search alone. The check that matters is that the project compiles without new errors, and that no other file in LebenDruck now depends on a namespace it used to get through a dropped import. Output should be unchanged, so the existing print tests are enough.